The legacy protocol message builder is full of bare numbers: frame start and mode bytes, the payload length limit, the frame overhead, the next-entry flag, per-ID request sizes, the ASCII state characters for digital outputs, inputs and manual operation, the analog automatic marker, and the external-command and counter sub-codes. The parser names some of these values, and the builder repeats them as literals. The heating-time variables are named hour and minute, though each phase is sent as a start byte and an end byte. Every wire value should have one named definition and accurate naming, and the bytes sent must not change.

The builder encodes every request by hand. BuildFullMessage writes 0x02, 0xFD and 0x00 at the head of each frame, sizes the list as 6 plus the payload length, and rejects payloads over 250. The parser already compares against LegacyProtocolDefinitions.START_1 and MAX_DATA_LEN, so the builder and parser describe the same framing in two ways. The payload builders have the same problem. The ID-list requests reserve Count * 2. Digital state setters write 0x41, 0x31 or 0x30. The analog setter writes 0xFF for automatic. The external commands lead with 1, 2 or 3, and the counter request sends 100. A reader has to trust the comments to learn what each number means.

I want every one of these values to come from a named constant. Framing values go in LegacyProtocolDefinitions, next to START_1 and MAX_DATA_LEN, with START_2 added so the parser's 0xFD check can use it too. Payload values go under MessageBuilderDefs.PayloadConstants, grouped by message. The code hints at an easier route: one shared set of '0', '1' and 'A' constants for outputs, inputs and manual operation. I am keeping a separate group for each message anyway. The values match today, but each belongs to its own command's definition, and grouping them by message means a change to one cannot quietly change another. The same goes for REQUEST_ENTRY_BYTE_COUNT, which gets one entry per request type and not a single shared "2".

The heating-time setter is the one place where names are wrong, not just missing. The out variables of ConvertFromHeatingTime are called beginHour, beginMin, endHour, end2Min and so on, which reads as if each phase were an hour and a minute. Each phase is a start byte followed by an end byte, and the parser's comment on heating-time entries should say the same. I'll rename them phase1Start through phase4End and fix the comment. The append order stays phase 1 to 4, start before end, so the bytes do not change.

The main risk is a constant whose value differs from the literal it replaces. NEXT_ENTRY and SAME_ENTRY must be 1 and 0. The request byte counts must be 2. The mode characters must be 0x41, 0x31 and 0x30. The analog automatic marker must be 0xFF. The sub-commands must be 1, 2 and 3, and the counter request 100. DEFAULT_MODE must be 0x00. FRAME_OVERHEAD only sets capacity, but it should be 6 to match the comment. MAX_DATA_LEN needs the closest look. Today the parser applies it to the length byte, which includes the ID. The builder's old check compared payload.Count with 250. I need to confirm the constant's value and check that reusing it here does not change which payloads the builder accepts. The ternaries must also still yield a byte, so the new constants should be typed as byte and need no casts.

Some literals stay where they are. The fixed capacities such as 12 and 3, and the `1 + payloadLength` length byte, are not protocol codes. The other files in this same cleanup tidy names and replace more literals, for example the heating-circuit and boiler number bounds and the message IDs in the analog-output warning. Those should get the same value check.

Tests should compare the built output byte for byte against the current encoding. That means a frame with an empty payload, each external sub-command, each digital mode in each of the three families, analog automatic against a manual percentage, the next-entry flag both ways, a heating-time entry with distinct values in every phase so the order is fixed, and a payload at the length limit and one byte past it, which should throw InvalidOperationException.